When vehicle usage photos are saved, the old attachments are deleted and new ones inserted under the photo's own UsageRecordId rather than the usage record's Id. Photos can end up orphaned, duplicated or attached to the wrong record. Photos should always be keyed to VehicleUsage.Id.

Right now each annex row built for VehiclePhotoList takes UsageRecordId from the individual VehiclePhoto. The delete parameter Number comes from VehicleUsage.VehiclePhotoCollection[0].UsageRecordId. The SQL then deletes T_BD_FILE rows whose TABLEDATAID matches that value, with FORTABLE 'T_BD_VEHICLEUSAGEINFO' and TYPE 'VehicleUsage'. If the client sends the first photo with a missing or stale UsageRecordId, the old files for this record are never cleared. The new files are stored under a key that does not point to the usage record. If photos carry different values, they are split across several keys.

The record we are saving is VehicleUsage, so its Id is the right key. I'll use VehicleUsage.Id for both the delete and every inserted row. Then deletion and reinsertion always agree, and nothing depends on what the client puts in each photo. The comment will be updated to say the same. The existing note that the delete must run before the insert still applies.

A test should save a usage record whose photos have wrong or empty UsageRecordId values. It should check that the prior files for VehicleUsage.Id are removed and the new ones are stored under that Id.